When a sales order is saved, stock names or order notes that contain characters such as "#" (for example a product named "SIVI DETERJAN #4" or a note like "kapı #3") come out truncated or wrong on the server, and the order line can lose its quantity, price and other details. Orders and their explanation notes should be stored exactly as entered, whatever text the names and notes hold.

The order-saving code builds its service calls by pasting raw strings into the query string. That covers the UrunListEkle call for each line and the EvrakAciklamaEklemePro call for the notes. The user name, stock name and the three aciklama fields go in unescaped. A "#" starts a URL fragment, so everything after it never reaches the server. For a line, that is every parameter after UrunAdi: Miktar, VergiOrani, depot, payment plan, database details. For notes, the text is cut at "#", and non-ASCII letters like "ı" depend on how the client encodes them. I will wrap these free-text values in Uri.EscapeDataString. This is the narrowest fix that matches how the URLs are already built. Rewriting the calls to a different request style would touch much more. KullaniciAdi and StokAdi get a null fallback, because EscapeDataString throws on null. I should check that the aciklama values can never be null either.

The existing order-entry theory should pin this down. Before login I rename ST004 to include "#", so the stock search and the saved line carry it. I also type "kapı #3" into EntryAciklama1 before confirming. The test then asserts the stored explanation equals that text exactly. The line's existing tuple checks (quantity 8, price 249, depot 2, plan G30) should still hold, which shows the parameters after the stock name survive.